The league-member mediator's handler for the remove-member notification is spelled `OnRremoveLeagueMember`, with a doubled "r". This typo makes the code harder to search and read. The handler should be named correctly, and its behaviour and notification wiring should stay exactly as they are.

In `registerNotificationHandler`, the mediator maps `AvalonConstants.ON_REMOVE_LEAGUE_MEMBER` to a private method named `OnRremoveLeagueMember`. It sits next to `OnUpdateLeagueMember`, whose name is spelled normally. The misspelling does nothing at runtime because the handler is wired by a method-group reference. It does hurt anyone who searches for "RemoveLeagueMember", and it looks careless next to its sibling. I'm renaming the method to `OnRemoveLeagueMember` and updating the dictionary assignment to match. The notification key stays the same, and so does the body, which casts `notification.Body` to an int member id.

The method is private, so no caller outside this class should break. I'll still search the project for the old spelling, for example in reflection-based or string-keyed lookups, just to be safe. No dedicated test is needed for a rename. A useful check is that sending `ON_REMOVE_LEAGUE_MEMBER` with a boxed int still reaches the renamed handler.